When the log collector's configured level leaves out the login report (for example, the collector only accepts ERROR), a guest login still succeeds. But signing in a second time in the same session does not work as expected. A user should be able to log in again no matter which reports the collector accepts. Reports the level excludes should simply not be sent.

In the reporting code, profiling for a login is ended only on the path where the report goes out, or when the index is LNC_FAILED. In that case the data is also kept in the dump file. If CanReportable() is false, or IsLNCData(level) rejects the level, the method returns without calling DisposeProfiling. The login's profiling then stays open. The next BeginProfiling and login probably trip over that leftover state, which would explain why the second sign-in breaks.

I want to end profiling on both early exits, not just for LNC_FAILED. The LNC_FAILED dump behaviour stays the same. I could instead make BeginProfiling reset stale state, but that would hide leaks from other paths. Closing the profile where the report is decided keeps its lifetime in one place.

For the test, the existing GuestLogin helper waits for a login report, and none will arrive here. So I split out a helper that logs in without waiting. The test sets ReportLevel to "ERROR", logs in twice, and asserts that both logins succeed and that server.Reports is empty.